The SharePoint 2013 query tool should actually reach the farm for the ADMINSITE and DEACTIVATEALLFEATURES queries, writing its trace to standard output. On a machine outside a farm it should say "not joined to a SharePoint farm" and exit with code 254, so that scripts can tell this case apart.

My guess is that the tool does not yet reach the farm for these two queries, or does not fail in a clear way when there is none. The existing tests here exercise the administration code in-process. None of them checks what the executable prints or what exit code it returns, so a caller that runs the tool has nothing it can rely on. I need to confirm how the tool handles these queries today before I change it.

I want a test that starts SourceCode.SharePoint2013.QueryTool.exe from the test's base directory, with the query as its argument. It launches the tool through the current process's main module and captures standard output. It covers both ADMINSITE and DEACTIVATEALLFEATURES in one theory. The test machines are not in a farm, so the test asserts exit code 254 and the "not joined to a SharePoint farm" text. I still have to check that the tool emits exactly that message and code on both query paths.